The UI tests each poll for windows in their own way. One loops up to 200 times, sleeping 100 ms, before asserting. Another spins with no time limit and can hang the test run forever if the dialog never shows. Waiting should behave the same everywhere: a bounded wait that fails with a clear, specific message instead of hanging or giving a bare null assertion.

Today the no-licence test sleeps in a loop up to 200 times looking for "NoLicenseForm", then asserts not-null, which fails without saying what was missing. The SwfNotFoundForm test spins on IsHandleCreated and Visible with no deadline at all, so a dialog that never appears stalls the whole suite. In RunningMainForm, WaitUntilListening and TakeMessageBox already carry the same 40-second deadline loop, each written out by hand. I will pull that loop into one static WaitFor on RunningMainForm. It takes a predicate and a failure message, polls every 100 ms and fails once the deadline passes. Then the two helpers and both tests call it.

Some predicates have side effects, such as capturing the found window or the message box text, or recording balloons. So WaitFor must evaluate the predicate exactly once per poll, and callers assign inside the lambda. The constructor's own IsHandleCreated wait stays as it is. The licenceType parameter is also going; callers passing it probably need a look. To pin this down, a test could check that a predicate that never comes true fails with the given message rather than hanging.